The comment above the confidence monitor's per-run metrics setup misstates how the output and exit handlers are guarded. It should accurately say which handler writes where and when, so maintainers don't misread how a killed earlier run is kept from affecting a newer one.

Each start creates a fresh ConfidenceMetrics with the "Connecting to confidence monitor" warning and makes it the current _metrics under _sync. The comment claims that all the handlers below write only while that object is still current. As I read the handlers, that is probably not quite right. ParseLine checks that the run's object is still the current one. The other writes seem to go to the run's own captured metrics object without that check. Because that object is no longer current after a restart, a killed run's late exit still cannot touch a newer run, but for a different reason than the comment gives.

I am only rewording the comment to say this. The handlers write to this run's own object, and ParseLine writes only while that object is current. I still need to look over the handlers to confirm the wording matches them. Since behaviour does not change, no new test is needed.